The utility launcher breaks when a file path contains a space. The compiler, differ and patcher options join the paths the user types into one unquoted argument string, so a path like "my files/a.txt" reaches the external tool as several arguments and the tool fails or reads the wrong files. Each entered path should arrive as exactly one argument. Separately, the database helper leaves its SQLite command and data reader undisposed after each query, and that should be cleaned up too.

UtilCompiler, UtilDiffer and UtilPatcher all pass a single argument string to useExternal. UtilDiffer and UtilPatcher build it as old + ' ' + @new + ' ' + patch, and an existing comment already admits that a path with a space splits into several arguments. UtilCompiler passes the raw script path as the whole string, so it has the same flaw. The fix is to wrap each path in double quotes, giving "old" "new" "patch" for the two-path tools and "script" for the compiler. The process starter then splits on the quoted boundaries and not on every space. I considered changing useExternal so it takes a list and quotes each item. That would touch its signature and possibly other callers that still need a look, so I'm keeping the quoting at the call sites. That is simpler and matches how the strings are built now. One edge case: a path that itself contains a double quote, or ends in a backslash right before the closing quote, could still be mangled by Windows argument parsing. I'll accept that, since such paths are rare. The outdated comments get rewritten to match.

In the query helper, the SqliteCommand and SqliteDataReader are created but never disposed. The connection is closed in finally, but the reader and command are not. Switching both to using declarations disposes them when the enclosing block exits, before finally runs, including on the early return for write queries. The comment there needs updating to describe that order.

A test should run the differ with paths containing spaces and confirm that the tool gets exactly three arguments.